Local library scans treat recovery copies that sync clients keep inside hidden folders as real library files, which produces spurious duplicates. Those copies should be recognisable from a file's relative path. The enumerated file's size and modification time should also use consistent names across file sources.

The local path session builds a LocalLibraryEnumeratedFile in two places. One is the directory enumeration that yields each file. The other is the single-path lookup that also carries a providerItemId. Both pass Length and LastWriteTimeUtc as named arguments called Length and LastModifiedTimestampUtc. The record's parameters are being renamed to Size and LastModifiedAt, probably so every file source exposes the same shape to the matching and filtering code. Because this session uses named arguments, it will not compile until both call sites follow the rename. I am keeping named arguments rather than switching to positional ones, because they keep the two FileInfo values easy to tell apart. The values themselves do not change.

The new hidden-recovery check reads RelativePath, which stays as TryGetRelativePath(RootPath, filePath). A file under a dot-folder therefore still reaches that check intact. Any other places that construct or read this record probably need the same rename and still need a look. A test should pin down three things. Size should equal the file length and LastModifiedAt should equal LastWriteTimeUtc. A file inside a folder such as ".sync-recovery" should be flagged. A file whose own name starts with a dot should not be flagged.